The shop and page stored procedures (carts, orders, order details, products, categories, presses and the like) have no tests that exercise them the way a caller does. I want each one covered by an add, read, update and delete round trip. Where a procedure pair offers a get and a getall, the rows should be read back through those procedures and not straight from the table. That way a wrong result mapping surfaces in the tests.

The content procedure tests already share a generic helper, AddUpdateDelete, in ContentProcedureTests. It adds two rows, reads them back and checks their values by key. It then updates one and deletes the other, and checks again on a fresh context. It is private, and it always reads through db.GetTable<T>(). That suits content tables whose result type is the entity. Types like Carts_getResult and Orders_getResult now stand alone with their own columns rather than deriving from Cart or Order, so GetTable<T> of them would not be a mapped table. Even if it were, reading the table would never touch _get or _getall.

I'll make the helper internal so a new shop test class can use it through a static import. I'll also give it an optional reader function that defaults to the table read, so the existing content tests keep their behaviour unchanged. The callers can then pass a reader that lists _getall and calls _get for each row. Both reads, before and after the update, must go through the reader. Otherwise the delete check would fall back to the table. The reader is probably lazy over a _getall result, so each caller should materialise the _getall result before it calls _get per row. The helper then calls ToList on the reader's result. The tests should pin that the add value comes back through _get, that the update is visible on a new context, and that the deleted key is absent.